The scripts still pass the old commutation enum names to the ASCD driver, for example EVorCommutationEnum.LfLoc. The driver's enums now use different member names, so the scripts no longer match it. Each script should select the oscilloscope route it intends under the current names, so the tests keep measuring the right signal.

This script sets the scope to channel 1, AC coupling, auto trigger and a 0.01 horizontal scale. It then routes the receiver output to the scope with MdsHelper.SetOscilloscopeVor using EVorCommutationEnum.LfLoc, waits one second and reads peak-to-peak. The enum has probably been renamed throughout the driver, so LfLoc no longer exists, or no longer means the same position. In the new set, Osc2 matches the LOC output this script measures. I'll only swap the enum member. Adding an alias or a mapping layer in MdsHelper would just hide a vocabulary mismatch, so I won't do that. The scope setup, the wait and the reading stay as they are.

The sibling scripts need the same treatment, including the VOR, generator commutation, RPM sensitivity and device type enums. I should confirm that each new name selects the same physical switch position as before. A test should check that this script requests Osc2 before reading pkpk, and that the measured signal is unchanged on hardware.